The evaluation data loader does not build its per-user organization clause the same way as the other HRM modules. When it is not using the organization filter, it combines the organization ID clause with a record-scope clause for the current user, but that second clause comes from a different OrgManager call than the one the TR and ASM loaders are being aligned on. Evaluation screens should limit rows for a user exactly as those modules do, whether or not the caller passes an extra condition, so one user never sees different row sets in different modules.

In this loader, the branch without the organization filter builds commandSql by joining strings. It starts with " WHERE ", adds the caller's condition when one is set, then IdManager.GetStringValue for the table and the user's OrganizationID, then " AND ", then OrgManager.GetOrganizationFilter with the table, OrganizationID and UserID. The comment there says this last clause uses the user ID so that rows are limited to what the user may see. Across the TR and ASM loaders the same slot is filled by several different calls: GetValue, GetId, addOrgCreatedBy, GetFkRecordFieldName and GetIdForConfig. The ID slot is just as mixed. Those loaders are being moved to IdManager.GetStringValue plus OrgManager.GetCodeValue. This file already uses GetStringValue, so only the OrgManager call is out of line.

I'm replacing the call in both places it appears, the conditioned branch (arrStr[6]) and the unconditioned one (arrStr[4]), and passing the same three arguments. The array layout, the " AND " separators and the String.Concat stay as they are. I'm not adding a local helper to build the clause. The goal is one shared OrgManager entry point for every module, not another per-file variant. The name GetOrganizationFilter is also confusingly close to the class-level GetOrganizationFilter() that other loaders use under IsOrganizationFilter, so dropping the OrgManager call here removes that ambiguity too. Whether the old method still has other callers, and whether it can go, still needs a look across the files not covered here.

A test should build the query twice for a known user, once with a condition and once without. Each time it should check that the WHERE text is the GetStringValue clause, then " AND ", then the GetCodeValue clause for that user's OrganizationID and UserID. With a condition set, the condition should come first. The test should also confirm that the IsOrganizationFilter path in this file still produces the same text as before.